The host's command interpreter has two gaps. An "axis" command cannot name an axis whose name contains a space, such as "Mouse Y". A "tap" on a handler that the scene wires to a UI toggle calls the method directly, so the toggle's own state never changes. Scripts need both to drive these controls the way a player would.

Right now "axis" takes w[1] as the name and w[2] as the value, so "axis Mouse Y 0.5" splits the name and tries to parse "Y" as a float. Axis names can contain spaces, but the value is always one word. So I join every word from the second up to the second-to-last as the name, and parse the last word with the invariant culture. A single-word name still works as before.

For tap, the scene now keeps a Toggles dictionary keyed by the tap string. A key of "Type.Method arg" means the toggle that gets turned on, and a plain "Type.Method" key takes the toggle's value. When a tap has exactly one argument, I first look up target plus that argument and set isOn to true. Failing that, I look up the target alone and set isOn from the argument converted to bool. Setting isOn to a new value fires onValueChanged, so the handler runs through the toggle, as it would for a user. Calling the method directly would leave the toggle and its group out of step. Anything that doesn't match falls through to the existing reflection call. Tests should check "tap InterfaceController.DealershipSetWheels 1" turns that wheel toggle on, that "tap InterfaceController.SetEasyMudToggle false" sets the toggle off, and that "axis Mouse Y 0.5" sets the axis.